The ConnectionType enum members are getting consistent protocol-plus-transport names: ModbusSerial, ModbusEthernet, DconSerial, DconEthernet and Websocket. The database upgrade step that fills in the new type column still stamps the old Ethernet and Serial names. That leaves upgraded rows tagged with values that no longer match the renamed types.

In this upgrade step I add a type VARCHAR(64) column to both port_ethernet and port_serial. I then back-fill every existing row with ConnectionType.Ethernet.ToString() or ConnectionType.Serial.ToString(). With the enum renamed, those old members go away, so this code would no longer compile. Worse, the string written to the database has to be a name the rest of the code can still map back to a ConnectionType. Existing ethernet ports were Modbus over Ethernet, and serial ports were Modbus over serial, so the right values are ModbusEthernet and ModbusSerial.

I keep ToString() rather than hard-coding the literal, so the stored text follows the enum name. That also means any future rename silently changes what gets stored, which is worth remembering. Elsewhere in the rename, the connection classes, the bucket lookups and the switch in the connection lookup are updated at the same time. Other readers of this column still need a look. A test should run the upgrade on a database holding both port types and check that each row reads back as ModbusEthernet or ModbusSerial.